The type enum in the communication contracts model has no names for the value types that the LES adapter's monitoring service (623) reads and writes: no value, a byte array, the IEC 61131 types, and a numbered table with parameter set. So monitoring values cannot be typed by the names the service uses. The enum should offer those names as aliases of its existing types.

The enum already carries aliases such as Usint = Byte, Binary = Bool and BitString8 = Byte, so it can give more than one name to the same underlying value. The LES monitoring service names its value types differently. Those are no value, a byte array, ST_BOOL through ST_STRING for the IEC 61131 types, and a numbered table with parameter set that is really a byte array. Without aliases the adapter's online monitoring code would need its own mapping table. I'll add None = Empty, ByteArray = Array, the ST_* names mapped to Bool, SByte, Byte, Int16, UInt16, Int32, UInt32, Int64, UInt64, Float, Double and String, and VartypeNumTabWithParset = Array.

Because these are aliases, no numeric value changes and existing serialization stays intact. Enum.ToString may now return an alias instead of the old name, though. I still need to look at whether anything parses or prints these names. The adapter's online channel code is built alongside this. A test should pin that each ST_* name equals its underlying member, and that VartypeNumTabWithParset and ByteArray both equal Array.